In three places the core code resolves the Resources special folder and reads or writes setup.json there: the FAQ fetcher, the terms fetcher, and the background write that saves the setup payload. Each time, the local that holds the folder path is named `plistSharePath`. That name is misleading because nothing here involves a plist or a share location. The same cleanup should cover other confusing names nearby: the discovery method for "you may also like" assets, which spells YMAL as "Yaml", and the FAQ toggle variable `previousEnhance`. Readers should see names that match what the code does. Behaviour must stay the same.

At each of the three sites the code calls `GetOrCreateSpecialFolderPath(SpecialFolderType.Resources)` and stores the result in `plistSharePath`. It then opens that path with `FileSystem.Current.GetFolderFromPathAsync` and works with setup.json. The FAQ and terms branches read the file, parse it with `JObject.Parse`, and pick out `root[serviceID]["faq"]` or the terms token. The background action serializes the value and writes the file with `ReplaceExisting`. The variable holds the Resources folder path, so its name sends readers looking for plist handling that does not exist. I am renaming it to `resourcesFolderPath` in all three places.

I considered pulling the repeated three lines into a shared helper. I decided against it because this is meant to be a naming pass. A helper would change how the code is structured at async call sites, including one inside a `RequestBackgroundThreadAction` lambda, and that deserves its own review. Each rename stays local to its block, so there is no chance of a clash or of capturing a different variable. The arguments and the order of calls stay the same.

Related renames go in alongside this. The discovery interface method and its implementation become `FetchYmalAssets`, matching the "rec/ymal" endpoint they call. That one is public, so every caller has to change too. The asset detail code that builds the ymal list is one caller, and I still need to search the whole solution for any others, including platform projects. The `isBlocked = true` default stays as it is. In the FAQ view model, `previousEnhance` becomes `previouslyExpanded`, and the toggle logic does not change. Nothing here should change behaviour, so the bar for verification is that everything compiles. The existing FAQ, terms and asset detail flows should behave as before. A test could mock the discovery service and check that the ymal list still comes from the renamed method.